The test comments point at projects by bare numbers like "Settings 020, 018, 029" or "018 Properties/Settings.Designer.cs". Nobody can tell which project a number means without a separate lookup. The comments across the test files should name the projects themselves, such as Zennevia.Modules.Settings, so that a reader can find the code under test directly.

The header comment of the settings tests says "Settings 020, 018, 029: the themes sections round trip". A later comment cites "018 Properties/Settings.Designer.cs" as the source of the Sections user setting. These numbers are opaque labels. They mean nothing inside the solution, and a reader has to map them to projects by hand. The same habit appears in the other test files: "(008)", "(031)", "Core library 004", "(002)" and so on.

The fix is to put the project name in place of each number. Here 020, 018 and 029 become Zennevia.Settings, Zennevia.Modules.Settings and Zennevia.Modules.ToolBar, and the Settings.Designer.cs path gets its project folder as a prefix. Where a comment already names the project next to the number, as in "Zennevia.Net (005)" and "Media sources 009 (Zennevia.MediaManager)", I just drop the number. I have to be sure each number maps to the right project, and I should search for leftover number references in the other test files. Only comments change, so there is nothing for a test to pin down. The build and the current tests should stay as they are.